When the program runs under Mono, the settings file it names for the user is not the one where the user's settings are actually kept. Whatever relies on that path works on the wrong file. It should give the real location on Mono, and nothing should change on Windows.

Today ConfigFile returns the FilePath of OpenExeConfiguration with PerUserRoamingAndLocal. On the .NET Framework that is where the settings provider saves user settings. On Mono, LocalFileSettingsProvider hands the work to an internal CustomizableFileSettingsProvider, which uses its own path, and OpenExeConfiguration does not report it. Probably every caller of ConfigFile therefore reads or touches a file the settings never go to. I will ask that internal provider for the path directly.

I look up System.Configuration.CustomizableFileSettingsProvider by name in the assembly that holds LocalFileSettingsProvider. If the type exists, I read its non-public static UserLocalFullPath property through reflection. On the .NET Framework the lookup returns Nothing, so the current code path stays exactly as it is. I prefer this to a generic "am I on Mono" check combined with a hand-built path, because the provider's own value stays correct however Mono lays out its folders. The risk is that a Mono build without that property would make GetProperty return Nothing and the call would throw, so I depend on the property being there. A test on Mono should check that the returned path is the file that saving settings actually writes. On Windows it should still match OpenExeConfiguration's FilePath.